Boards saved in the old location, the BlackBord folder beside the program, no longer appear in the board list. The migration is meant to bring them over, but they never reach the current user's board folder, so users lose sight of their older boards. The board list should show these old boards, moved into the current user's folder.

Before scanning, GetBlackList calls CopyOldPathToNewPath(dicpathOld). That method builds each target path by replacing \bin with \db. This only works if the new folder mirrors the old one exactly. But dicpath1 is a per-user folder, such as db\BlackBord\7\. A file at bin\BlackBord\2020\5\x.xml therefore lands in db\BlackBord\2020\5\x.xml, outside dicpath1. GetFileNum(dicpath1) never finds it. The plain Replace would also hit any other \bin in the path.

Patching the Replace string would not help, because the user segment cannot be derived from it. So I will take each path relative to dicpathOld and append it to dicpath1. That relies on the source path starting with dicpathOld, which holds inside the recursion. I also need to guard the call. When the program does not run from bin, dicpath1 may sit under dicpathOld. Moving files into a subfolder of the tree being walked would then be wrong, so I skip the move when dicpath1 starts with dicpathOld. The two doc comments need updating to match.

The test points both fields at a temp root through reflection and restores them afterwards. It writes one old board and checks that GetBlackList returns exactly that board, with ID old1.